The direction mappings (alert direction to trade direction, and trade direction to its DTO) should be registered cleanly every time mapping registration runs. The app is started more than once in the same process, for example once per view-model test. Each registration should produce exactly the configured mapping, with nothing left over from an earlier run.

Register currently configures the two enum mappings through TypeAdapterConfig<…>.ForType(). That call reuses whatever configuration already exists for the type pair and layers MapWith onto it. The new alerts-tab tests boot the whole app and log in for each test, so Register probably runs several times in one process against Mapster's global config. Reusing config that has already been set up, and possibly already compiled, is fragile. At best the second call is redundant. At worst it mutates live settings or trips Mapster's guard against changing config after compilation. NewConfig() discards any existing setup for the pair and builds a fresh one, so each run is idempotent.

The mapping logic itself stays as it is. Rising maps to Buy and every other alert direction maps to Sell. Buy maps to DirectionDTO.Buy and everything else maps to Sell. Other ForType registrations in this method probably deserve the same look.

A test should start the app twice in one process and show that alert rows still map correctly on the second start.